Two problems occur when the program is started with arguments and while it logs. If the basket-sale argument is passed as the word "True", it is read as off; only a non-zero number turns it on. Logging from a background thread touches the open forms and their controls off the UI thread, which can fail or behave unpredictably. The daily log file name should also use the same Gregorian date on every machine, whatever the regional settings.

Right now `sepetsatis` is set from `Val(argumanlar(3)) <> 0`. `Val` returns 0 for "True", so a caller that passes a boolean word gets `False`. I want the exact string "True" accepted alongside any non-zero number. The comparison is exact, so "true" in lower case still goes through `Val` and comes out off. A test should check that "True" and "1" give "True" and that "0" and "False" give "False". In `logla`, the code walks `Application.OpenForms` and calls `Controls.Find` on each form from whatever thread it runs on. Only the final `Text` assignment is marshalled, and only when the label's handle exists. Otherwise it sets `Text` directly, even from a worker thread. The walk itself is the cross-thread access.

I plan to move the whole walk-and-set into one helper and run it on the UI thread. I take the first open form as the anchor. If it reports `InvokeRequired`, I `BeginInvoke` the helper there; if not, I call it directly. With no forms open, the helper simply finds nothing. This assumes every form lives on the same UI thread as `OpenForms(0)`, which is probably true here but worth a look. `BeginInvoke` queues calls in order, so the labels still show the latest message. The file write may now land before the label changes. The log file name should format the date with `CultureInfo.InvariantCulture` so a non-Gregorian calendar cannot change "yyyyMMdd". The write stays under `logkilidi`.